The action buttons the assistant offers, such as "Clean safe junk", "Also clear shader caches", resolving duplicates, disabling a startup item, running TRIM and scanning storage, send RPC parameters that the backend methods don't recognise. Each skill spells the same request differently. These buttons should send the parameter shapes the RPC methods actually accept, so that clicking them does what the label promises.

In the shared SkillBase junk-cleaning block, both cleaner.execute actions (safe junk and shader caches) send a flat object: scanId, categoryIds, createRestorePoint and fixHibernationPatch. Other skills send the same call in different shapes. CleanerSkill uses categories plus confirmHighRisk, and CheckupSkill uses cats with confirmed and purgeVault. They can't all match one handler, so these one-click actions probably fail or clean nothing. I'll settle on analysisId, a selection object holding categoryIds, and an options object with quarantine set to true. In SkillBase I'll keep createRestorePoint inside options, because the base label promises the junk is kept in the vault. I'm dropping fixHibernationPatch since it was always false. The needsAdmin logic and the labels stay as they are.

The same drift shows up elsewhere, so I'll fix it in the same pass. duplicates.resolve gets quarantine. duplicates.scan gets minBytes and includeNearImages. startup.setEnabled gets enabled. optimize.run gets letter and mode. storage.scan gets roots. I still need to confirm each name against the real handlers and check the skills not covered here. A test should serialize each action's params and assert they bind to the handler's request type, and it should fail on unknown or missing keys.